Two socket-handling methods in the SELDALIO code lock on the _seldalioSocket field when they start and unlock it when they finish. If that field is reassigned while a method runs, for example after a disconnect and reconnect, the unlock targets a different object than the lock. It can throw or leave a lock held. Locking and unlocking must always pair on the same object.

Both methods call Monitor.Enter(_seldalioSocket) near the top. Each has its own send and data-stream buffers and a try block. Each ends with Monitor.Exit(_seldalioSocket). Between the two calls, the error path posts a SELDALIO_Disconnect session event. That event, or some other thread, can probably reconnect and assign a new Socket to _seldalioSocket. If the field now points somewhere else, Monitor.Exit runs on an object this thread never entered, which throws SynchronizationLockException, and the original socket's monitor stays held for good. That can deadlock the next caller.

My fix is to read the field once into a local lockSocket before entering, and to use that same local for both Enter and Exit. That guarantees the pair always match. A better fix would be a dedicated readonly lock object, but other code may also lock on the socket, so I would need to check every user of that field first. Keeping the socket as the lock target changes less. The Exit still sits after the try block rather than in a finally. If an exception escapes the try, the lock may still leak; that needs a look separately. A test should swap _seldalioSocket while one of these methods is running and check that the method returns without throwing and that the original socket can be locked again.